The `dsCompetencia` display for a yyyyMM competence fails when `CompetenciaEmissao` holds a positive value with fewer than six digits. It only blanks zero or negatives. Such incomplete competences should show an empty string, like unset ones, so screens and messages don't break.

Today `dsCompetencia` returns "" only when `CompetenciaEmissao <= 0`. Otherwise it takes `Substring(0, 4)` as the year and `Substring(4, 2)` as the month of the integer's string form. That second call needs at least six characters, so any value from 1 to 99999 makes `Substring` throw instead of formatting. The comment here warns about short values, and the matching property in the other message class says callers must store the full year and month. I'd rather not rely on callers. Raising the guard to `< 100000` covers zero, negatives and short values with one comparison. It needs no string-length check and no try/catch.

The sibling property has the same guard and a comment about short values, so it needs the same threshold and rewording. That keeps the two consistent. Seven-digit and longer values are left as they are, so they still slice the leading characters.

A test should check these cases:
- 0, a negative value and 99999 each give "".
- 100000 is the first value that formats.
- 202403 gives "03/2024".